When a character is shown with dirty hair or beard, for example at the hair salon, the head mesh gets the body's skin texture instead of the head's own skin. The head should always show its own skin texture so the character looks right.

In the branches that handle dirty hair, and the one after that checks texBeard != null, the code finds the renderer at the path ending in "MPM_BIP_ Neck/MPM_BIP_ Head/MPM_MESH_head". It loops over that renderer's materials and sets "_MainTex" on each one to _skinBodyTexture. That looks like a copy-paste slip. The renderer is clearly the head mesh, and the class probably keeps a separate _skinHeadTexture for exactly this use. The two blocks are identical, so both need the same fix.

The fix is to pass _skinHeadTexture in both places. I am not reworking how the materials are found, because the lookup itself is correct. The test for the dirty character at the salon should find the renderer named "MPM_MESH_head" and check that materials[0]'s "_MainTex" is the same object as the model's head skin texture. Checking identity, not just a non-null value, catches the body texture being used by mistake.